Several small methods in the FFBlockModeEditor code assign a value to a temporary local and return or pass it on the next line. This adds noise without adding meaning. Tidy these spots so each method says directly what it returns, with no change in behaviour.

In this file, the method that builds a new RestrictedMode stores the result in newValue and then returns it. IsConflict puts ExtractResultingMode() in a local named catching, compares actual.State with that value cast to byte, stores the bool, and returns it. The same pattern appears in ToSingleStates(Mode), the label update, and the popup editor handlers. None of these locals is reused or needed for debugging. I return the expressions directly. I keep the explanatory comments, merging them where two comments describe one line.

Inlining does not change evaluation order. ExtractResultingMode is still called exactly once per IsConflict call. The byte cast and the != comparison stay the same. The `as string` conversion in the label handler keeps its null behaviour. No public signatures change. A test should confirm that IsConflict gives the same result for matching and non-matching states. It should also confirm that the new RestrictedMode keeps the old Restrictions and IsReverseMode while replacing only the state.